The two launcher entry points in NExcel2010Launcher that spin up the "Processor AppDomain" and call into the Excel engine, the one returning CreateWorkbook's result and Workbook, carry small bits of clutter. There is a redundant string conversion on a value that is already a string, a local named adevidence that reads awkwardly, and a temporary that exists only to be returned. This is a readability tidy-up. Domain creation, the evidence supplied and the values returned to callers must stay exactly as they are. Both copies of the setup should read the same way.

Both methods build an AppDomainSetup whose ApplicationBase is this domain's BaseDirectory. They copy the current Evidence, add an ApplicationDirectory for the executing assembly's location and a MyComputer Zone, create "Processor AppDomain", and unwrap an ElriRio.NExcel2010.ExcelEngine proxy into ex. The first method then stores CreateWorkbook's result in a local error and returns it. Workbook returns ex.Workbook directly. The comments explain that AddAssembly and AddHost are used because Mono lacks the generic evidence methods, so those calls stay as they are.

BaseDirectory is already a string, so the ToString call does nothing and only suggests a conversion that isn't there. I drop it. I rename adevidence to evidence, which is clearer, and the local doesn't shadow anything in either method. The error temporary adds nothing, so that method returns ex.CreateWorkbook(fileName) directly, the same way Workbook already does. The value passed back is identical, which keeps the comment that the return code is passed back unchanged true.

The two methods duplicate the whole domain-creation sequence, and pulling it into a shared helper is the obvious larger refactor. I'm leaving that out deliberately. The task is a local cleanup, and a helper would change the structure more than it needs to. Keeping the edits textual keeps the risk near zero. I'll apply the same edits to both copies so they stay in step, and I leave the existing comments in the first method intact. Nothing else in the file refers to these locals, so nothing outside the two methods needs to change.

There is one edge case worth noting. If BaseDirectory were ever null, the old ToString would have thrown a NullReferenceException, whereas the new code just assigns null. In practice the base directory of a running domain is set, so this is theoretical. The ad and ex fields are still assigned as before, so any later unload or disposal logic behaves the same. Existing tests that call both entry points with a workbook path should keep passing. They should confirm the return codes match the engine's and that the engine runs in the separate domain. No new test is needed, because behaviour does not change.